The VIP panel opens the wrong sub-page when entered through a tab. For example, the first-charge window's recharge button does not land on the recharge page, and the black-card tasks open the wrong investment or card tab. Each tab value should select its intended sub-panel, so that every entry point shows the right page.

EVIPPanelTag currently numbers its tabs mostly in alphabetical order: BOSSInvestTag 0, GiftPrivilegeTag 1, Recharge 2, and so on, with YueKaTag at 10. VIPMainPanel.SetActiveContentTab probably passes the number to SetPanel(n), and the cached tab is read modulo 10. So the values have to be the panel's real sub-panel indices, and 10 would wrap to 0 anyway. Callers elsewhere cache raw numbers: 1 for the recharge page from the first-charge window, and 8, 6 and 5 from the black card's tasks. With the current enum, those numbers decode to the wrong members.

I renumber the members to match the panel. GiftPrivilegeTag becomes 0, Recharge 1, RMBGift 2, YuanBaoInvestTag 4, YueKaTag 5, BOSSInvestTag 6 and VIPInvestTag 8. RechargeGiftTag stays 3, VipTag stays 7 and YuanBaoInvestPlusTag becomes 9, so every value is now below 10. VipPrivilege remains an alias of VipTag. I fix the enum rather than the callers' literals, because the panel's indices are the source of truth. I also need to check any code that relied on the old numbers, such as saved tab values or arithmetic on the enum. A test should open each tag and assert that SetPanel receives the matching index.